When the EMS service responds with a failure status, the exception we throw carries only the word "FAIL" as both its message and its code. Callers cannot tell what went wrong. The exception should carry the service's actual error description and error code.

Right now the response check reads the first "stat" element. If its text is "OK" it returns. If it is "FAIL" it builds an EMSException from that element's InnerText twice. So both arguments are just "FAIL", and the description and code the service sends in the same document are thrown away. The response already has "desc" and "code" elements, and there is an ExtractValueFromXMLDoc helper that pulls a value out of the document by tag name. Using that helper for both is the smallest fix, and it keeps the lookup logic in one place instead of repeating GetElementsByTagName inline.

I'm assuming the EMSException constructor takes the description first and the code second. That order still needs checking against its definition.

One edge case is a FAIL response that lacks "desc" or "code". What happens then depends on how ExtractValueFromXMLDoc handles a missing tag, so I'll look at that.

The "OK" path and the generic internal-error fallback stay as they are.

A test should feed in a FAIL document with known desc and code values and assert that the thrown EMSException exposes those two values.